The Firmware Updates box can show the wrong thing. If an update check is started while an earlier one is still waiting on the release catalog, whichever finishes last wins, even if it is the older check. The older check can also clear the "checking" indicator while the newer one is still running. Separately, if the wheel was flashed outside the plugin after the plugin installed a tagged build, the old tag still decides what counts as newer. That can offer an older release as an update. The box should always reflect the latest check and the firmware actually running.

Today `CheckForUpdateAsync` only refuses to start while `IsUpdating` is set. Two checks can therefore overlap, for example when the user clicks check again or a wheel reconnects mid-check. Each check awaits `Catalog.GetLatestAsync`, sometimes twice when it falls back to the beta stream. Each then writes `AvailableVersionDisplay` and `UpdateCheckStatus`, or calls `ClearUpdateState`, and its `finally` sets `IsCheckingUpdate` to false unconditionally. A slow first check can overwrite the newer result, and a fast stale one can turn the busy indicator off while a real check is still pending.

I don't want to cancel or block the older call, because that would mean threading a token through the catalog. Instead I'll number the checks. A private `_checkGeneration` counter is incremented at entry, and each call keeps its own number. Once the catalog awaits return, a call whose number is no longer the newest returns without touching state. The same comparison guards the `ClearUpdateState` in the catch and the `IsCheckingUpdate = false` in the finally. The newest check then owns both the result and the busy flag. The older call simply exits quietly, whether it succeeded or failed.

The placement of that first comparison matters. It has to sit after the last await on the catalog and before any state is written. The `IsUpdating` early return happens before the counter is bumped, so an ignored call cannot supersede a running check. I still need to confirm where `IsCheckingUpdate` is set to true and whether any await happens before the catalog calls, so that no write slips in ahead of the comparison.

The second bug is in `IsNewer`. When `installedTag` parses, the code compares the release against the tag's int and never looks at `deviceInt`. The tag is the plugin's record of what it last flashed. If the wheel's own updater later flashed something else, the tag is stale. Take an installed tag of "v0.36" on a wheel now reporting 50: a release "v0.40" (40) would be offered even though it is older than what runs. Tag-based comparison only makes sense when the tag describes the running firmware. So I'll require the parsed tag int to equal `deviceInt`, and otherwise fall through to the plain int comparison. That path already refuses a release whose `VersionInt` is 0. The comments need updating to match.

For tests, I'll add a case to the existing `IsNewer` tests: `Release("v0.40", 40)` against device 50 with tag "v0.36" must not be offered. The existing cases stay valid. Those are a tag-less comparison, the same version with a different tag still offered, and an identical tag not offered. The generation logic is harder to cover headless. If it is tested, the test should have the first check's catalog call finish after a second check completes, then assert that the status and `IsCheckingUpdate` reflect the second check.